The routine that reads the Sophis addresses from the cache file fills in only the first one. It stops scanning as soon as one entry matches, so SophisIP2 is never populated from the cache even when the file lists a second address. It also never closes the cache file it opens. Both addresses should be read when present, and the file handle and registry keys should always be released.

Right now the loop reading the cache file breaks when both SophisIP1 and SophisIP2 are non-empty, or when intSophisFound equals 2. The existing comment says intSophisFound becomes 2 after the first match. That means the second condition ends the scan straight away, and SophisIP2 can never be filled from the cache. I'll drop that condition so the loop ends only once both addresses are filled, or at the end of the file. If the file has just one match, the scan runs to the end, which costs little.

The StreamReader is declared inside the try block and is never closed, so the file stays open. I'll declare srCache before the try, set it to null, assign it inside, and close it in the finally block when it isn't null. Closing the reader closes the underlying FileStream as well. rkEmailMgrGlobal comes from OpenSubKey and is null if the Global key is missing, so calling Close on it in finally would throw. I'll guard it the same way. A test should put two matching entries in the cache file and check that both addresses are set. It should also check that the file can be reopened for writing afterwards.